In the WiFi setup flow, choosing an open network (security "Open") leads nowhere. The password box is hidden as it should be, but tapping Accept does nothing: no connection attempt, no message. So users cannot put the unit on an open network such as a marina guest WiFi. Tapping Accept on an open network should join it without a password and go on to the cloud check page. The password rule for protected networks stays as it is.

When a network is selected, the setup page shows the password entry only if `selected.security` is not "Open". The Accept handler, though, calls `UpdateToConnectinglayout` only when `passwordEntry.Text` is non-null and longer than four characters. For an open network the box is hidden and empty, so the check fails, the tap is ignored with no message, and the lockout still runs. A comment in the code already admits this. The cause is that the length rule is applied to every security type.

I'll let the check pass when `security == SecurityType.Open`, or when there is a long-enough password. I'd rather key this off the security type than off whether the entry is visible, because visibility is a UI detail and `security` is what already goes to the view model. `UpdateToConnectinglayout` must also change. It copies `passwordEntry.Text` into `viewModel.networkPassword`, which for an open network could be null or stale text typed earlier for another network. For open networks I'll send an empty string instead. Whether the unit's join path treats "" as "no password" probably needs a look. The comments near the visibility code and the Accept check should now describe the new behaviour.

The UI test should cover both paths in one session. On a WPA2 network, a wrong password shows the connection-issue text and `Unit.Joined` stays null. After going back, the right password joins and the check page reports the cloud connection. Then, on a fresh visit to setup, choosing the open network shows no password box, Accept alone reaches the check page, and `Unit.Joined` is the open network's name. That pins the fix down and guards the protected-network behaviour.